During boot, language loading has its own private copy of the logic that reads the "lang" folder or archive (softkey.txt and text.txt) and fills the language tables. It is also wrapped in a catch-all that hides any failure unless print logging is on. Boot should load languages through the project's single shared path, so that behaviour stays consistent and real problems are no longer silently swallowed.

Right now boot builds a JarInflater over "lang" inside a try block. The block catches every System.Exception and logs it only when Config.PRINT is set. The local LoadLanguage reads softkey.txt and text.txt through StringUtil.LoadStringArray. It splits each row on tabs with SplitRows, passes the results to Language.SetSoftLabelTable and Language.SetTextTable, and then closes the inflater. If anything throws partway through, Close is skipped and the error vanishes unless Config.PRINT is set. The whole routine duplicates language loading that should live in one place.

My plan is to delete the local LoadLanguage and SplitRows and call LoadLanguage with JarInflater.Pack("lang"), with no try/catch. I still need to confirm two things. First, that a LoadLanguage overload reachable from this class accepts what Pack returns, and that it sets both tables and closes the source. Second, that nothing else calls SplitRows. The edge case is a missing "lang" package. Before, that was swallowed. Now it depends on how Pack and the shared loader treat absence, which I need to check so boot does not start failing. A test should boot with and without "lang" present, and check that the soft-label and text tables are filled or left at their defaults.